The tax-district printout labels each district's rounding mode (切捨て, 切上げ, 四捨五入) by comparing against a separate set of rounding constants. Those constants are not the ones the tax data is actually defined and stored with. The printout should label the stored rounding mode correctly, based on the same definition the data uses.

Right now the switch on taxingDistrictData.roundingOff compares against Constant.taxRoundingOffType.TRUNC, CEILING and ROUNDING. The comment above it states the intended mapping: 0 is 切捨て, 1 is 切上げ, 2 is 四捨五入. The dataset side, though, works with ROUNDING_OFF. The new data-file test expects the default district's roundingOff to equal ROUNDING_OFF.HALF_ADJUST. If the two enumerations drift apart, the printed label stops matching the stored value.

I'll switch the cases to ROUNDING_OFF.ROUND_DOWN, ROUND_UP and HALF_ADJUST and keep the label strings as they are. There should be one source of truth for the rounding kind, rather than a second enum kept in parallel. Before this change I still need to check two things. First, that ROUNDING_OFF's numeric values really are 0, 1 and 2 in that order, so files written earlier still print the same labels. Second, where else Constant.taxRoundingOffType is referenced. A test should pin down that the shipped default district decodes to HALF_ADJUST and prints 四捨五入.